The gem Thomas (mystical shop) screen still uses the old singleton accessor and the old message enum for registering its shop-info reply and for sending its info request. The other screen proxies are moving to the new message codes and accessor, and this proxy has to match them so that it builds and talks to the server with the current protocol.

Right now GemThomasProxy registers a callback on HMSingleton<MsgManager> for SharedGameMessage.NTF_MysticalShopInfo. In TryOpen it sends SharedGameMessage.CS_MysticalShopInfo only when GemThomasData.IsInit is false, and otherwise it uses the cached data. The rest of the proxies are switching to SingletonGeneric<MsgManager> and the MsgCode enum, so this one needs the same swap. The gem Thomas pair is MsgCode.SC_GEM_THOMAS_INFO for the reply and MsgCode.CS_GEM_THOMAS_INFO for the request. I'm doing a straight swap rather than reworking the flow, because the IsInit caching and the TryJustLoadUi call stay exactly as they are.

The edge case is that the reply code and the request code have to be a matching pair. If they aren't, the screen loads but never opens. That probably still needs a check against the server's definitions. A test should open the screen once without cached data and confirm that the request goes out and the callback fires on the reply. It should also confirm that a second open skips the request.